In the Cave's halls, a charger that cannot see the father because the hall's rock stands between them should still come after him, going around the rock along the Tank pathfinder's path rather than standing still or walking into the rock. Nothing checks this today, so a regression in the charger's sense or its path following could slip through unnoticed. I want a test in the Tank pathfinding tests that shows the charger nears the father without ever seeing him and without entering the rock.

The charger prefab built in the boot scene carries a Seeker, the Tank agent and a TankPathfinderWrapper that keeps its path, and its sense is meant to follow that path while it cannot see its target. Whether that holds in a real Cave level, with a hall's rock blocking the line between charger and father, is not pinned down anywhere yet. So I add a test next to the existing Tank tests. It seeds Random with 5, starts in the Cave, finds the BoxCollider2D named "Rock", and takes the charger of the room that holds it. It places the charger 4 units left of the rock and teleports the father 4 units right, so they start 8 apart with the rock between them. I step 180 frames. On each frame I record whether the wrapper's pHasPath was ever true, whether pEnemySenseComponent.CanSeeTarget() was ever true, and the smallest distance between the two. I also assert every frame that the charger stays more than 1 unit from the rock's centre, so sliding into the rock fails at once and reports where it happened.

At the end the charger must never have seen the father. That matters: if it saw him, the test would be checking sight chasing, not path following. That depends on the sense looking for the players' hitable layer past obstacles, as the charger prefab's comment now says, and it probably needs a look that the rock really blocks it. It must also have had a path and come within 7 units.